Some actions that users can add to the main toolbar do nothing when clicked. The affected actions are the employee master, payroll, attendance, batch edit, rate update, account adjustment, data export, Tally export and bulk tools. They appear in the toolbar's action list, but the main window's toolbar dispatch has no entry for them, so a button for any of them is silently dead. Every toolbar action should open its screen, the same way its menu item does. Going forward, a check should catch any catalog action that has no route, so this kind of gap is found early.

InvokeToolbarAction in MainWindow switches on the toolbar action id and calls the matching *_Click handler with this and a fresh RoutedEventArgs. The toolbar config service's catalog lists action ids by menu category. Its comment says each id is a case of this dispatch, but nothing enforces that. So ids like EmployeeMaster, Payroll, Attendance, BatchEdit, RateUpdate, AccountAdjustment, DataExport, TallyExport and BulkTools fall through with no effect. The handlers themselves probably already exist for the menu items, so the fix is just to route the ids. I put each new case next to its neighbours by area: masters, payroll, stock tools, vouchers and utilities. That keeps the switch readable.

I'm keeping the plain switch instead of building a dictionary or using reflection on handler names. The rest of the method is written that way, and the test can find routes by looking for the literal text `case "Id":`. Some catalog ids are really report keys, which ReportCatalogService opens. Those don't need a case, so I'll update the config comment to say so. The Separator entry is not an action and needs no route either.

The app-start test should fail whenever a catalog id other than Separator has neither a `case` string in the MainWindow sources nor a report catalog entry. To run that, the test reads all the MainWindow*.cs files into one string. The same test treats any handler wired in code with `.Click +=` as valid, alongside XAML MenuItem clicks, so code-wired toolbar buttons don't trip the "every handler is a menu item" rule. The handler names each new case calls must match the existing handlers exactly, or the build fails. I'll still confirm each handler exists.